The EPD service tool's panel selection list shows the 11.6-inch panels as "1.GDEH0116T91" and "1.GDEH0116Z91", which don't match the real model names. They should read "GDEH116T91" and "GDEH116Z91" so users can find and pick the right panel.

The combo box comboBox_Select is filled with a long run of Items.Add calls, each a "1." prefix followed by a panel model name. Two entries for the 11.6-inch panels have an extra zero, "GDEH0116T91" and "GDEH0116Z91". Neighbouring entries like "GDEH075T90" and "GDEH042Z21" use the GDEH pattern with a three-digit size, so the 11.6-inch entries are the odd ones out. I fix the two string literals in place and leave the order and the "1." prefix as they are.

The risk is that other code keys off the exact item text. A selection handler might compare against "1.GDEH0116T91" or strip the prefix and map the name to a driver or image size. If so, that comparison stops matching after the rename and the panel quietly loses its behaviour. I still need to search the project for "0116" and update any match along with these entries. A test should select each renamed item and confirm the same panel setup is applied as before.